The BELLETRO controller tests build a bare MP4000DeviceDriver on an RS232 channel, so they never exercise the UI module the operator actually uses. The old-release flash-load test only checks a driver flag. It does not prove that an operator pressing Flash Load on the manual operation form is told to use an SD card. The tests should connect through the BELLETRO UI module and check what the user actually sees.

Right now WithController creates an MP4000DeviceDriver itself, connects it with Jobs.Connect over RS232CommChannel.GetInstance(Port), runs the job and disconnects the driver. That skips the BELLETROUI.Module wiring entirely. Any form that reads Module.DeviceDriver, such as ManualOperationForm, has nothing behind it in these tests. I'll get the module from Jobs.Module<BELLETROUI.Module>() and connect it to Port. Jobs.Connect(module, Port) returns something carrying ConnectionStatus, so I compare that against expected. The driver handed to the job comes from Jobs.DriverOf(module), cast to MP4000DeviceDriver, and disconnect goes through the module in the finally. The CommRS232 using then becomes unneeded. The SolvaBex tests are moving the same way, so both harnesses stay alike.

For the old-release case I'm dropping the Assert.False on SupportFlashLoad, because it tests a property and not the behaviour. The test will keep the TransferLog step. After it, the test hooks MsgBox.GetInstance().ShowMsgBox and captures the text, answering OK. It then shows a ManualOperationForm and clicks btnFlashLoad through Ui.Find<CommonUI.CustomButtonCtrl>. It asserts that the captured message contains "Use SD card". The handler must come off in a finally so later tests aren't affected. The form is disposed through using.